When a user closes the external browser login dialog without finishing, DoAuthProc can still report the sign-in as complete if an earlier attempt on the same instance succeeded. A dismissed or abandoned attempt should always report authComplete as false, so callers do not act on a stale success.

DoAuthProc sets its out parameter authComplete to false, stores oauthInst, shows cefExternalAuth modally, and after ShowDialog returns copies the field this.authComplete into the out parameter. The callback that closes the dialog is what sets the field. If the user dismisses the dialog instead, nothing touches the field, so it keeps whatever value it had from a prior call. The existing comment says this outright: authComplete keeps its prior value. A second attempt after one success therefore reports true even when abandoned.

The smallest fix is to reset this.authComplete to false at the start of DoAuthProc, beside the out parameter. Resetting it after the dialog would be wrong, since the callback sets it during ShowDialog. I also need to update the comment to say the value stays false on dismissal. A test should run one successful flow, then a dismissed one on the same instance, and check that the second yields false.